When a player opens a menu with the replace-current-layer behavior, every menu on the current layer gets hidden, including the other players' menus. Only the opening player's menus on that layer should be hidden, so the other players' menus stay visible under the new layer.

In the replaceCurrentLayer case the code already calls DisableAllOnCurrentLayer(playerID), which hides only that player's menus, as the comment there says. It then calls OpenMenuIntoNewLayer(menu). That helper calls DisableAllOnCurrentLayer() again with no argument, so it hides everything on the layer, including other players' menus, and undoes the per-player intent. I don't want to drop the disable from the helper, because other callers probably rely on it hiding the whole layer. Instead I'll give OpenMenuIntoNewLayer an optional playerID defaulting to -1 and pass it through. I still need to check that DisableAllOnCurrentLayer treats -1 the same as the no-argument call does, so existing callers keep the old behavior.

The test should open menu a for player one on a layer and menu b for player two with addToCurrentLayer on the same layer. Then it opens menu c for player one with replaceCurrentLayer. It should assert that a is inactive while b and c stay active. It should also clean up the session objects afterward.